The updater breaks on files nested more than one folder deep. If Version.txt lists something like sub/e/f.txt, only the top-level folder gets created when it is missing. The file then cannot be written, so the update never completes. Every file listed for download should land at its full relative path, however deep it is. Downloads should also let go of their Dropbox responses and streams once they finish, instead of leaving them open.

WriteFile splits the item path on '/' into exists. When exists.Length is greater than 1, it creates StartupPath plus exists[0] if that directory is missing. For sub/d.txt that is enough. For sub/e/f.txt it creates only "sub", and then File.Create on StartupPath\sub/e/f.txt fails because "e" does not exist. I will check for and create Path.GetDirectoryName(Item) instead. That is the whole parent chain, and Directory.CreateDirectory already builds every missing level. I keep the exists.Length > 1 guard so root-level files like a.txt skip the directory step. I considered looping over the exists segments and creating each one in turn, but CreateDirectory already does that. The ../out.txt entry in the test must still end up not written outside the app folder. Whatever filters it presumably runs before WriteFile, and I should confirm that ordering still holds.

While I'm here, the two download branches call DownloadAsync and GetContentAsStreamAsync but never close the stream or dispose the response. The Version.txt fetch also leaves its response open after GetContentAsStringAsync. I'll close the stream and dispose the response once WriteFile returns, and dispose the version response once the text has been read. A using block would be tidier, but explicit calls fit the existing style. The test should add a sub/e/f.txt entry and then assert three things: its contents, its "Downloaded:" line in order after sub/d.txt, and that the editor still starts afterwards.